Activation codes picked in the activations control are stored as program and activation code joined by a hyphen, for example "WWFF-GFF-0001". Program references often contain hyphens themselves, so whatever reads these codes back cannot tell where the program code ends. They should be stored with a separator that the readers split on, for example "WWFF@GFF-0001".

Right now the control builds each entry in checkedListActivationInQso as RealProgramCode + "-" + ActivationCode. It does this in two places: the handler that adds the entry chosen in cmbActivation, and the background scan's completion handler that loops over the List<QsoActivation> result. Both use the same string as the duplicate check through Items.Contains. With a reference like GFF-0001 the result "WWFF-GFF-0001" has two hyphens, so splitting on the first one is ambiguous. The readers probably split on "@", so the writers have to produce that format.

I change the separator to "@" in both places together. If only one changed, the same activation could appear twice in the list, once from the manual add and once from the scan, because the Contains check compares exact strings. The comment that documents the format also needs to say "@". A test that fills the form and saves should then see QsoAwards equal to "WWFF@GFF-0001". Existing logs saved with "-" probably still need a look, but that is separate from this change.